Some local variable names in the XML signing code make it hard to read. The node that takes the signature value is named as if it were always a XAdES-BES element, the enriched node is just `eXT`, and the certificate loop variable is `xx`. I want these names to say what the values hold, with no change in behaviour, so the signing and enrichment flow is easier to maintain.

In the loop over `tempDataList`, the code loads each document and finds the element whose id attribute, named by `GetIdType(i)`, matches `xadesId`. It writes `signatureList[i]` into that element's second child. When `tsa` is set it calls `EnrichT`, and when `revocation` is also set it passes the result to `EnrichXL`. The local names hide this. `XadesBESSigningNode` is a PascalCase local and ties the value to one profile, though it is just the signature element. `eXT` is cryptic. I'll call them `sigElement` and `sigElementT`, so the second name shows it is the output of the T-level step that feeds XL. Further down, the loop that parses `this.certificates` into the chain uses `xx`, and I'll call it `cert`.

This is a rename only. I'm not touching the XPath, the child navigation, the enrichment order or the use of `this.certificates[0]` for the signing certificate. All the variables are locals, so nothing outside the method changes. The existing signing tests only need to keep passing and produce identical output.